In the buildup scene, two things go wrong after a tutorial drama. First, the common back button does nothing once the drama ends. Second, a menu button that was locked at setup keeps showing the "locked" fly text even after a later Restart unlocks it. Both should act on the current state, so players can go back and open newly unlocked menus.

The view's OnDramaEnd is empty right now, and the presenter's drama callbacks never call it. The Enhance and Evo ones only clear their tutorial data, and the SkillPoint one passes null. So nothing puts btnBackCommon back in service after a drama. My guess is that something during the drama changes its onClick. I'll make OnDramaEnd set btnBackCommon.onClick back to OnClickBack, with a null check on the button. Then each ViewOnDrama.Create callback in the presenter has to call view_.OnDramaEnd(), including the SkillPoint one that is null today. The UG branch probably needs the same look.

For the menu buttons, setup reads is_open_list[i] and attaches one of two fixed listeners, so the choice is frozen from then on. I could remove the listeners and add them again on Restart, but checking at click time is simpler. One listener per button will look at objLock[btn_num].activeSelf, which is the lock mark Restart already updates, and then either run OnClickBtn or show buildup_flytxt_locked. The index still has to be copied into a local for the closure. Tests should cover a button opened after Restart starting the animation, and the back button working after a drama ends. The test helper Tap is made internal so other tests can use it to advance dramas.